This report file in CircuitDesignPackage.Report fails to compile. It opens with fifteen using directives, such as CircuitDesignPackage.SDB, Lemon.Diagnostner and a family of Lemon.MongoDBex namespaces, that no file in the tree declares, and each one is an unresolved-namespace error. The file should build again without losing the record of what it once imported. This matters because the report code is one of several files in the package blocking the build, and a clean build is needed before any real work on the reports can go on.

The file begins with fifteen using directives. CircuitDesignPackage.SDB, Lemon.MongoDBex.ErrorLogging, Lemon.Diagnostner and twelve Lemon.MongoDBex namespaces (Base.Design.Connector, Wire, Wire.Terminal, CableSpec.Library, Editor, Localize, Core.Connection and others) come before namespace CircuitDesignPackage.Report. No file in the tree declares any of them, so each is a compile error. Since the file declares CircuitDesignPackage.Report, types declared in CircuitDesignPackage or CircuitDesignPackage.Report probably resolve without any using directive.

I could delete the directives outright, or try to map each one to a namespace that does exist. Mapping would be guesswork. Deleting would lose the hint of what the file once relied on. So I turn each directive into a comment that keeps the original text and adds a note that no file declares the namespace. That is the same form I'm using in the other files touched alongside this one. A type the body still uses from those namespaces has to be declared somewhere in the tree. The new PartType and DupType enums in CircuitDesignPackage are examples of that, written from their callers.

What still needs a look is the body of this file. Any identifier that only resolved through one of these imports becomes an error now, and each such one needs either a type declared in a namespace the file can already see or a fix at its use site. The test is simply that the file compiles with no unresolved-namespace errors and no new unresolved-type errors.